A Spasibo bonus refund whose response carries no transaction fails with a raw exception instead of the terminal's own error code and text. Also, closing the bonus component either creates a control it never needed or leaves a finalized one that later calls still use. Both should be handled cleanly.

In the refund path I read refundResponse.Transaction.ID right after PCX.Refund_V1 and before the return code is checked. When the terminal answers with no transaction, for example because the transaction is unknown, that read throws, and the outer catch rethrows it. The cashier never sees the code and description the component returned. I'll read the ID with null-conditional access and fall back to an empty string, so that the existing return-code check reports the failure. A test should refund against a record whose transaction the ledger does not know and expect a PaymentActionFailedException whose message is "Код ошибки:6. Описание:Транзакция не найдена".

Close currently goes through PCX, which probably creates the control on demand. If so, closing a plug-in that never used the control would create one just to finalize it. It also never clears the field, so later calls would reach a finalized control. I'll check _pcx directly, finalize it only when it is set, and then null it, so the next use starts fresh. The tests should assert that the field is null after disposing with UseSpasibo on. With UseSpasibo off, the same control instance should remain, which depends on the plug-in's Dispose not calling Close in that case; I still need to confirm that.